The device-converter code and the other modules that extend the ElreVia host platform still refer to the host's types under the `_3S.ElreVia` namespace. The host assemblies we build against now expose these types under `PELTELOR.ElreVia`, so the old references no longer resolve. Nothing builds, and patches that name host types by string would miss their targets. Every reference, whether in code or in a string, should point at the `PELTELOR.ElreVia` namespace. Conversion of data elements, validation, device mapping and the Harmony patches should behave exactly as before.

The index data-element converter takes a source `IDataElement8`, a target `IParameterSet2` and a target `IDataElement8`, plus a flag for the offline access right. `Convert` calls `Check`, which throws `ArgumentException` when either element is null. It then walks sub-elements through `GetSubDataElement` and updates the IO-mapping variables, the IEC address, the access rights and the description. Every host type in this file is written with its full `_3S.ElreVia.DeviceObject` prefix: the constructor, the private helpers and the three stored properties. There are also aliases at the top for `IDataElement` and `IParameter`, and a plain using of the same namespace. None of this logic is wrong. The only problem is that `_3S.ElreVia` no longer names anything in the assemblies we compile against, so every one of those references fails.

The fix is a mechanical rename of the namespace prefix to `PELTELOR.ElreVia`, wherever it appears. I will keep the fully qualified form instead of trimming it down to bare `IDataElement8`. The file already declares aliases for `IDataElement` and `IParameter`, and that suggests another interface with the same short name is reachable from the `PelreLin.FenlaRex` namespaces. I haven't confirmed which one, so keeping the explicit qualification avoids any new ambiguity. It also makes this a one-for-one textual change that is easy to review. Rewriting signatures to short names would mix a cleanup into what should be a pure retargeting.

Other files need the same treatment. These include the device-binding properties code with its aliases for `IDeviceDescription`, `IConnector`, `IDataElement` and `IConnectorCollection`, and the device-mapping matcher's `GetMatch` signature with `IDeviceObject5`. The SoftMotion axis validators also need it, because their `PreCheck` and `Check` overrides take `IDeviceObject`. Those overrides must match the base class signatures exactly, so the base checker probably moves in the same sweep. The compiler will point out any I miss there.

The riskier spots are strings. The Harmony patches for `SetMappingTable` and `EnterMappedIOAddressStringCANopen` name their target as the literal "…ElreVia.DeviceEditorSoftMotion.StaticSoftMotionEditor" inside `DiaAutoHarmonyPatch`. The compiler will not flag a stale literal there. Left alone, the patch would probably fail to locate its target at runtime, either quietly or with an error. I'll update those literals and grep the whole solution for "_3S." in strings, resource files, configuration and reflection lookups. The `typeof(...IDataElement)` passed to `AccessTools.Property` in those patches does get compile checking, but it must change too. The signature hash constants stay as they are. They describe the target method's IL, not its namespace, and whether they still match is something to check against the current host build.

Behaviour in this file must not move. The null checks still throw, `IsMappingMatched` still falls back to visible-name comparison when `_deviceMapping` is null, and `IsSameVisibleName` keeps its case-insensitive comparison. The access-right sync still does offline first, and only when requested, then online. The description update still adds a string-table entry only when the texts differ. I won't touch any of that.

For tests, a clean build against the new host assemblies is the first gate. Beyond that, a converter test should pin down that a source and target `IDataElement8` pair with a null element still raises `ArgumentException`. It should also check that a matching pair still carries over the access right and description. For the Harmony patches, a test or startup check should confirm that each declared target type and method resolves. That is the failure the compiler cannot catch.